The staggered reveal timing in FidsScoreLine is driven by a local variable called `num`. The name says nothing about what it holds, so anyone tuning the animation has to trace the loop to learn that it is the running start-delay offset for the icon and each threshold cell. Please give it a name that states its purpose. Behaviour must stay exactly the same.

The method keeps a float that starts at 0 and is added to `delay` to set `StartDelay` on the icon's first modifier item. It then grows by 0.2 after the icon and again after every threshold cell from index 1 upward. The comment above already describes this schedule: icon at delay, cells at delay+0.2, +0.4 and so on. The variable itself is just `num`, so the comment carries all the meaning. Renaming it to `startDelayOffset` lets the code say this directly. I considered computing each delay from the loop index (something like 0.2f * i) instead of accumulating. I'm not doing that, because it would change the float arithmetic slightly and mixes a refactor into a rename.

The variable is local, so only its uses inside this method change. These are the initialisation, the icon assignment, the two increments and the cell assignment. The caption block further down probably uses the same offset too, and that needs a look so no reference to `num` is left behind, or the method won't compile. The alpha-only branch doesn't read the offset, so it is unaffected. No test is needed beyond confirming it builds and the timings are unchanged.